Two problems in the DataWindow helpers. Loading a child DataWindow through the short overload of DataWindowChildGetDataFromSQL hands the child's full select statement on as if it were a where clause. Both save routines can report success even when the server connection fails. Child data should load from its own select, and a failed connection should make the save return failure.

The short overload reads "DataWindow.Table.Select" from the child into ls_sql_where and passes it as the third argument of the full DataWindowChildGetDataFromSQL. That value is the child's whole select statement, not a filter. So the callee probably builds malformed or duplicated SQL from it. This overload adds no filter of its own, so I pass string.Empty and let the callee use the child's existing select unchanged. The Describe call then becomes dead. I can drop it, or leave it and clean it up later. I still need to check that the full overload treats an empty where as "no extra condition".

In both save routines, when lb_isconnect is false the code shows the "保存失败:服务器连接失败!" message and jumps to gt_return without touching lb_return. If lb_return starts true, or was set true earlier, the caller sees success after the error box. I set lb_return = false right before the goto in both places. That is the same flag the routine returns, so it is simpler than adding a separate early return. A test should pin down two things. A save attempted while disconnected returns false from both routines. A child loaded through the short overload gets rows from its unmodified select.